The invoice list's "Send SMS / Email" action no longer builds. The checkout screen it opens has moved into the Restaurant checkout feature and now takes the checkout customer model, not the general customer response model. The action needs to open it again, passing the invoice's customer name.

In RestaurantInvoiceItemViewModel, SendSmsEmailCommand pushes a window titled "Send SMS / Email" that holds a CheckoutCompleteView. It is built with BillId and a CustomerResponseApiModel whose only filled field is FullName, set from CustomerName. The imports still point at the old Restaurant Views namespace and the general ApiModel namespace. Since the checkout view was moved into Features.Checkout and its constructor now expects the checkout request customer model, this call site breaks.

I want to keep the command's shape. I will switch the two usings to the Features.Checkout namespace and the ApiModel.Restaurant.Checkout namespace. Then I will build a RestaurantOrderCheckoutRequestCustomerApiModel with FullName set as before. BillId, the window title, and the trailing true flag stay the same. I still need to check that the new model has a FullName property and that no other call sites use the old view path. A test should check that the command opens the view with the right BillId and the customer name.